The DestroyObject script, like several other gameplay scripts, is full of clumsy constructs: manual index loops over copied arrays, and a flag compared against a copied static bool. These make simple logic hard to read. I want it tidied into plain idiomatic C#, with identical behaviour.

Today Destroytheobject walks the Transforms from GetComponentsInChildren with a hand-rolled counter, a spare array alias and a cached length, then destroys the own gameObject. Update sets a local flag to true, copies GameControl.reset into a local, and compares the two before falling back to the distance check against RoadController.cameraZ - 2. None of that indirection does anything. A foreach over the component array is equivalent, and testing GameControl.reset directly is the same as comparing it to true. I'm keeping Component.Destroy and the existing comments. The result still includes this object's own Transform and skips inactive children, and reset is still checked before distance.

The same style cleanup is going through the other scripts (Tutorial, Settings), removing redundant casts and (int) literals, so this file should match. A test should pin that reset destroys regardless of z. With cameraZ 10, local z 7.9 should be destroyed and 8 should remain.